The "play last frames only" shortcut in the frame editor does the wrong thing the first time it is used when the setting has never been saved. Playback treats the unset setting as off, but the toggle treats it as on, so the first press turns it off instead of on. The first press should turn the mode on, matching what playback uses.

In HandleShortcutPlayLastFramesOnly, the current value of "PlayLastFramesOnly" is read with CADataManager.BoolValueForKey using a default of true. According to the comment there, Play() reads the same key with a default of false. When the key has never been stored, the toggle thinks the mode is on and writes false, while playback already treated it as off. The first press therefore changes nothing the user can see, or even appears to switch the mode off. The fix is to read with a default of false so both readers agree. I'd rather not change Play() to default to true, because that would silently switch on last-frames-only playback for anyone without a saved value.

Once the key has been stored, the default no longer matters, so behaviour with a saved value stays the same. The highlight is still chosen from the value read before the toggle, not the stored one. I'm leaving that as it is but it needs a look next. A test should clear the key, invoke the shortcut once, and assert that true is stored. It should also check that a second press stores false.